Creating a waypoint collection from its dialog can leave the main window's busy state out of balance. For one BeginBusy call, EndBusy runs up to three times, which corrupts the busy counter. Busy indication should begin and end exactly once per creation.

In WaypointCollectionCommand, the dialog path calls BeginBusy on MainWindow2 before ShowDialog. If the dialog returns true, it calls EndBusy, then CreateWaypointCollection, which calls EndBusy again after inserting, loading and adding the asset. Then the path calls EndBusy a third time unconditionally. So one BeginBusy is matched by three EndBusy calls. That drives busyCount negative, and a later BeginBusy probably does not turn the busy state back on as intended. The fix is to keep the single unconditional EndBusy after the dialog and drop the other two. That also keeps the window marked busy while the collection is created, instead of clearing it first.

CreateWaypointCollection should not touch busy state at all, because it never calls BeginBusy itself. I'm also making EndBusy in MainWindow2 ignore the call when busyCount is already zero, so a stray extra call can't push the count negative. Another caller of CreateWaypointCollection may have relied on its EndBusy, so that still needs a look. A test should check that after both confirm and cancel, busyCount is back to its starting value, and that a following BeginBusy marks the window busy.